The startup sync has three problems. The weekly review-table exchange with the server almost never happens for anyone who opens the program often. The check counts from the previous start, not from the last exchange. If a reference table fails partway through refilling, it stays half-filled. When anything in the sync fails, the window just sits there with no word of what went wrong, and the main form never opens. The exchange should run once a week has passed since the last exchange. A failed refill should not leave partial data behind. A failed sync should say so, with the reason, in its log box.

SleepT is the sync routine. It refreshes the local Access reference tables from the central server, then decides whether to upload and download the review table, then updates the local TUser row. Only after all of that does it hide the form and open MainForm. The outer catch is empty, so any exception ends the method silently. The form stays up with whatever was last logged, and the user gets no hint that the sync failed.

The weekly decision takes DateTime.Now minus last_login_time and tests whether the whole days exceed seven. The login update at the end writes last_login_time = now() on every start. It also writes tongbu_time = now() on every start. So the gap always measures time since the previous start. Someone who opens the program every few days never passes the test, and the review table never moves. TUser already has tongbu_time, and its name says it is the exchange time. I'll measure from it instead. The login update then writes tongbu_time = now() only when bChaXun is true, which is probably the flag the code sets when it decides to exchange. last_login_time and count still change on every start, so the login record keeps its meaning. I prefer this to stopping the reset of last_login_time, because that would turn a login timestamp into something else. The existing fallback still holds: an empty or unparsable tongbu_time makes DateTime.Parse throw, and the catch forces the exchange. A fresh user or a bad value therefore leads to an exchange, not a skip. The "> 7" on Days still needs eight whole days, and I leave that as it is.

For the reference tables, each insert loop already catches and rethrows on purpose. Aborting the rest of the sync is intended. The trouble is what it leaves behind: some rows are inserted and some are not. The refill is probably guarded by the table being empty, so the next start would see rows and leave a broken table in place. I'll need to confirm that guard. Before rethrowing, I'll clear the table with the delete statement the code already holds for it. That is del_all_league, del_arr_league, del_arr_team or del_url, matching each loop. The next start then finds the table empty and refills it from scratch. Skipping only the bad row would hide data loss, so I keep the rethrow.

For visibility, the outer catch will take the exception and write "同步失败：" plus its message to the log box through SetTextMesssage(0, …). The existing progress messages use the same path, so the text lands where the user is already looking. MainForm is still not opened on failure. The form stays visible with the reason shown, and a modal box would only interrupt the flow for no gain. The doc comment above SleepT has to change to say this, as do the inline comments around the reference-table catches, the parse, and the login update.

The review-table test should pin down the weekly behaviour across two starts. Set tongbu_time to ten days ago and last_login_time to yesterday, with one review row on the server. The first sync should download that row and set tongbu_time to today. Then clear the local review table and sync again. Nothing should come down, and tongbu_time should not change. A second test should make the sync fail by leaving out the server reference tables. It should then check that txtTongBu eventually contains "同步失败" and that the sync form is still visible.

The other parts of this work include parameterising the league inserts in the fetch form and reporting fetch failures there. They are separate from this routine. The only thing I need from them is that the shared database helpers keep behaving the same.